Calling DownCast on an object of the wrong type always returns a wrapper, even when the native cast fails, so callers cannot test the result for null. DownCast should return null when T is not of the requested type. This should hold for Geom_SurfaceOfLinearExtrusion and every other generated DownCast.

Right now Geom_SurfaceOfLinearExtrusion.DownCast passes whatever IntPtr the native Geom_SurfaceOfLinearExtrusion_DownCast returns straight into the owning constructor. When T is of some other type, the native side probably yields a zero pointer. The caller then gets a non-null wrapper around nothing, and the doc comment even warns about this. A C# caller naturally writes "if (x != null)", and that check passes wrongly. Any later call goes through a dead handle.

The fix is to keep the native result in a local cPtr. If it equals IntPtr.Zero I return null, and otherwise I wrap it with ownership true as before. The pending-exception check stays after the cast. I could add an IsNull helper on the wrapper instead, but null is what idiomatic C# expects. The same edit has to go into every generated DownCast, for example Geom_Direction, AIS_Point, TopLoc_Datum3D and the Step classes, along with their doc comments. A test should check three things: casting a different Geom subtype returns null, a matching object returns a usable wrapper, and passing a null T probably also returns null.